The negative card list turns into wrong NEG.bin hashes. The host pads each fixed-width card number with the nibble F, and that nibble shows up as '?' in the string we receive. Only the 'F' character is trimmed, so the padding stays inside every hashed card number. Card lookups against NEG.bin then fail. The padding needs to be stripped so each record hashes only the card digits.

ConvertToHashData walks the data in fixed-length slices, stopping when i + len would go past data.Length, so a short tail is dropped. It calls TrimEnd('F') on each slice, SHA-hashes it and writes the hash as hex plus a newline. The padding nibble F expands to '?' by the time this string is built, so TrimEnd('F') removes nothing and the '?' padding ends up in the hash. The fix is to trim '?' instead and to correct the doc comment so it says the padding becomes '?'. I am not trimming both characters: a literal 'F' never appears as padding here, and card numbers are digits anyway.

The test helper Cards pads with 'F' today. It has to pad with '?' to match what the host really sends. A test should check that a padded card hashes the same as the bare number. It should also check that a trailing partial record is still skipped.